Code that injects `MarketGameDynamicModel` without an id (`localplayer`) fails. The untagged binding forwards to a plain binding that does not exist, so Zenject cannot resolve it. Any consumer without the id should get the same single local-player instance.

The installer binds `MarketGameDynamicModel` as a NonLazy singleton under the id "localplayer". It then adds an untagged binding of the same type that uses `FromResolve()` with no argument. That parameterless resolve looks up the type with no id. The only concrete registration carries an id, so the lookup finds nothing. It may even point back at the untagged binding itself. Either way, injecting the model without an id breaks instead of returning the local player's model. The fix is to pass "localplayer" to `FromResolve`, so the untagged binding forwards to the tagged singleton.

I could instead drop the id and bind once. But other code probably asks for `[Inject(Id = "localplayer")]`, so I keep both bindings and alias them. `BindAllInterfacesAndSelf` on both bindings means every interface maps both with and without the id. That is worth a quick check for ambiguity. A test should resolve the model with and without the id and assert the two are the same instance.